Several fields in this partial UI view class have meaningless random names, which makes the plate configuration, channel and jog/tip handling hard to follow and easy to misuse. The jog step list, tip test type list, plate config file path and selected channel should carry descriptive names.

The class keeps four fields whose names say nothing. ij1WtGJqNZ holds the jog step options ("P1Probe", "P2Probe", …) bound to JogMoveStep. mmVWWFSqQb holds the tip test types ("No1", "No2", …) bound to TipTestType. X5OW6G36vs is the path of the MagazineConfig file that is read when loading and overwritten when saving. htPWoaew5I is the one-based selected channel, compared with axis name suffixes on the 一代多台 and 测试 models. I rename them to jogMoveSteps, tipTestTypes, plateConfigFile and selectedChannel. The existing doc comments already describe the last two that way, so the new names match them.

This is a rename only, so no behaviour changes. Because the class is split across partial files, every reference has to be updated in the same pass: the constructor setup, the config load and save, the channel selection handlers, the ItemsSource assignments, and the axis-position comments that mention htPWoaew5I. The other obscure fields, such as AxgWxlLniA, stay as they are for now. A build is the main check. A quick save and reload of the plate config, plus switching channels, would confirm nothing was missed.